The injury and illness report screen is not working properly. Its yes/no drop-downs have no items to choose from. The "crew signed off" and "treated ashore" selections do not stick. The paired Yes/No choices do not update the screen or reach the view model. These pairs cover drug/alcohol tested, test result, crew resumed work and hours complaint, and the illness-report flag behaves the same way. The view model needs to expose these values with change notification, so the screen shows, edits and validates them like the other report forms.

The view model's constructor calls SetBooleanValuesToList and CreateValidations. Neither call does anything useful for the screen unless the view can read the results. The view probably binds to names like YesNoList, SelectedIsCrewSignedOff, DrugAlcoholTestedYes/No, TestResultYes/No, HasCrewResumedWorkYes/No, HoursComplaintYes/No and IsIllnessReport. The class carries backing fields for these, such as _yesNoList, _selectedIsCrewSignedOff and _drugAlcoholTestedYes, but it has no public properties over them. WPF bindings cannot reach private fields, so they fail silently. That matches the symptoms: empty combos and radio buttons that do nothing. I still need to confirm that every one of these fields is declared in the other part of the class.

I'm adding plain public properties over the existing fields. Each setter stores the value and calls RaisePropertyChanged with a lambda naming the property. The other view models in this set use exactly that pattern for AuxiliaryList, OperationsLookup and SelectedMemberRole, so I'll follow it rather than invent a different shape. I could fold each Yes/No pair into one nullable bool, but the current code, including SetBooleanValuesToList and the validations, is probably built around the separate pairs. Changing the model shape here would ripple into XAML and save logic, so I'm keeping the pairs.

These setters raise the event every time, with no equality check. They also do not make the Yes and No flags of a pair exclusive. I'm not adding either behaviour here. Exclusivity probably comes from radio button grouping in the view, and I should check that it does. The lambda form of RaisePropertyChanged keeps the event names tied to the property names, which guards against typos. The XAML names still have to match exactly, so I'll compare the binding paths against these names. Several sibling view models are getting the same kind of accessors at the same time, so their fields and bindings need the same check.

A test should set each new property on a constructed instance. It should then check that the getter returns the value just set. It should also check that PropertyChanged fires once with the matching property name. Another check should confirm that YesNoList is populated after construction, assuming that is what SetBooleanValuesToList does. Finally, the validations built in CreateValidations should see the values set through these properties.